When the portal reveal finishes, every script on every enemy gets switched back on. That includes scripts that were deliberately disabled before the cutscene started, so an enemy whose AI or another component was off comes back to life. After the reveal, each enemy's scripts should be in exactly the state they were in before it began.

Right now PauseEnemies walks each Enemy-tagged object, gets all its MonoBehaviours and sets enabled to false on every one. ResumeEnemies later sets enabled to true on all of them. The enemies array already makes sure we only touch enemies that were frozen, and destroyed ones are skipped. The script state itself is never recorded, though, so resume can't tell a script we turned off from one that was already off, and it turns everything on. I'll keep a List<MonoBehaviour> field and add a script to it only when script.enabled is true at pause time. On resume I'll re-enable only scripts in that list. Every script still gets disabled during the cutscene, so the freeze works the same.

I could store a bool per script alongside the array, but keeping only the scripts we actually changed is simpler and matches how enemies are already tracked. Contains on a list is linear, which is fine for a handful of enemies. The sequence runs once because of portalRevealed, so the list never builds up across runs. Clearing it after resume is still tidy and probably worth doing. The physics resume path is a separate piece of code and still needs a look for the same issue. A test should pre-disable one script on an enemy, run the reveal, and check that script stays disabled while the others come back on.